The shared enum definitions now use new member names. For example, the real-money currency type is no longer called RMB, and achievement, disguise and error-code members were renamed as well. The goods preview and purchase UI still uses the old names and no longer builds. It needs to compile again and behave exactly as before.

UIGoodPreviewBase branches on Define.CurrencyType == CurrencyType.RMB in three places. Two are in the purchase flow, where the real-money path calls PlatformManager.Instance.CurrentPlatform.AddPayOrder(Define.Name). The third is in the static Buy, where the real-money branch applies the purchase limits. The enum member is now CurrencyType.Money, so these references break. This is a rename only, so I'm mapping each old name straight to its new one. I'm not adding aliases or obsolete shims on the enum, because every consumer is being updated in the same pass: AT_CHILD becomes Child, AT_MAIN becomes Parent, DisguiseType.Cell becomes LineCellFace, and ErrorCode.SUCCESS becomes Success. Leftover shims would only keep two names alive.

The comment in Buy still mentions RMB goods. It still describes the right branch, so I'm leaving it. Other UI files probably reference the old names too, so I'll search the project for each old member name until the build is clean. The check that matters is that the project compiles, and that buying a real-money item still reaches AddPayOrder while other currencies take the non-money path, unchanged.